Some functional buildings belong to none of the existing building groups, so there is no group to classify them under. They need a group of their own, placed after BlackMarket, and the enum's summary should describe that grouping correctly.

BuildingGroupId currently runs Administrative = 0 through BlackMarket = 8, with Hidden = 100 set apart. Its summary says Hidden stands apart from 0 to 8. A functional building that fits no existing group has nowhere to go. Putting it in Administrative, the default, would blur what that group means. Putting it in Hidden would keep it out of view, which is wrong for a building meant to be used. The clean fix is a new value, General, in the next free slot, 9. That leaves every existing value unchanged, so stored or serialized group ids probably still read the same.

The summary then needs to say 0 to 9 and explain what General is for. I still need to check whether any code iterates the groups, switches over them or assumes BlackMarket is the highest value, since General could fall through there. Building data that should use group 9 also needs a look. A test should pin General to 9 and check that Hidden stays at 100.